Errors from the truck wizard's data handling (uninitialising data, refreshing data, parsing an entered IP, adding a device) currently go to the shared general log. That makes truck-management failures hard to find. They should be written to a dedicated truck manager log file instead.

Each failure path in this wizard class catches an exception and calls Logger.Error with only a message and the exception. Those entries end up in the logger's general destination and get mixed with everything else. The four paths are the UnInitData worker, the data refresh, the IP input parse and the Add Device handler. I want them grouped under "TruckManager.log" by passing a file name as the first argument. This probably relies on a Logger.Error overload taking a file name, and I still need to check it exists or add it alongside.

I am leaving the control flow as it is. The IP parse still returns after logging. The Add Device handler still clears BusyAction(false). The refresh still falls through to the code after the catch, which keeps the count and the validity notification current. Other files probably get the same treatment. A test should check that each of these failures writes its entry to the truck manager log and no longer to the default log.